Calling BeginWithoutAudio on these animations skips any setup a subclass does in its Begin override, so a silent start behaves differently from a normal one. Also, calling Stop while nothing is animating leaves any audio playing. A silent start should differ only in playing no audio, and Stop should always silence audio.

Right now the public Begin override calls the private Begin(true), and BeginWithoutAudio calls Begin(false) directly. Because of that, BeginWithoutAudio goes around the virtual Begin. Any subclass that overrides Begin to prepare state never gets that override run on the silent path. Calling the private method from both places can't fix this, since the override is what gets skipped. So I'll keep a private flag. BeginWithoutAudio sets the flag, calls the virtual Begin(), and clears the flag in a finally block so that an exception can't leave later starts silent. Begin() then passes the negated flag to the private overload.

Stop currently returns early when _isAnimating is false, and that early return also skips stopping audio. I'll call StopAudio before the guard. The guard stays in place, so Completed still isn't raised a second time. StopAudio probably needs a look to confirm it is harmless when nothing is playing.

Tests should cover these cases. A subclass's Begin override runs on a silent start. No audio plays on that start. After a throwing Begin, the next normal Begin plays audio again. Stop while idle stops audio without raising Completed.